The device communication class builds every request with a bare hex command byte in position 1 (0x10, 0x99, 0x22, 0x14 and so on). Nobody can tell which command a method sends without a protocol reference, and the same value means different things in the application firmware and in the updater. That makes mistakes easy and review slow. Each request should name its command symbolically, using the protocol definitions the project already keeps for firmware and updater. Bytes on the wire must not change. Small leftovers nearby, such as a stray double semicolon, should be tidied too.

Every request method in this class allocates a 64-byte buffer. It puts a report byte in position 0, 0x01 for system and updater requests and 0x03 for LIN and UART requests, and a literal command code in position 1. The literals repeat across the two domains. 0x02 is both the set-mode request and the start of block programming. 0x22 is both clear-update and UART set-data. 0x10 is both get-version and LIN init-schedule. A reader has to infer the meaning from the method name, and a copy-paste between methods can silently send the wrong command.

The cause is simply that the command table lives somewhere other than the call sites. The project already has command constants split into two groups, FirmwareCommConst for the running firmware and UpdaterCommConst for the bootloader. So the fix is to use them rather than invent a new enum or a local table here. I choose the group by what the method talks to, not by the number. GetVersionBytes, the updater start, SetMode and all the LIN and UART schedule calls take FW_ names. Clear-update, reset, sector erase, the CRC check and block programming take UPD_ names. The collisions above are exactly why matching by value would be wrong. UPD_PRG_DATA_1 and FW_SYS_SET_MODE may share a value, but they are not interchangeable in meaning.

Before switching, I still need to confirm that each constant holds the value of the literal it replaces. GET_VERSION must be 0x10 and START_UPDATER 0x99. The LIN commands run from 0x10 to 0x16 and the UART ones from 0x20 to 0x27. GET_SCHEDULE_STATE must be 0x30. CLEAR_UPDATE must be 0x22 and RESET 0x40. ERASE_SECTOR must be 0x01, PRG_DATA_1 0x02 and PRG_CRC 0x03. If any name disagrees with the literal, that is a finding to raise, not something to paper over. The constants also have to be usable as byte without a cast, which probably means they are declared as byte. That needs a look too.

I am deliberately leaving byte 0 as a literal. The report IDs are not part of the command tables I am reusing, and folding them in would widen the change beyond naming commands. The comments about byte layout stay where they are. They describe payload positions, which do not move. Two small cleanups ride along. BytesToUint32 in the version getter has a doubled semicolon. The flash-write loop calls System.Threading.Thread.Sleep fully qualified. Shortening that to Thread.Sleep only compiles if the file already imports System.Threading, which I should confirm. The 100 ms sleep itself and the timeouts stay the same.

Edge cases are mostly about the loops that rebuild headers. In the long UART set, SendData overwrites the buffer with the reply, so the header is rewritten on every pass. The named constant goes inside that loop just as the literal did. The long UART get and block programming follow the same pattern, and nothing about ordering or counts changes.

A test should pin the wire format. For each public request it should capture the 64-byte buffer handed to the transport and assert that bytes 0 and 1 match the former values. That means 0x01 and 0x10 for version, 0x03 and 0x14 for LIN start-schedule, 0x01 and 0x02 for the block-program start, and so on. A separate small check should assert the numeric value of every constant used here. Then a later edit to the shared tables cannot change behaviour unnoticed.